When a sprite animation is set to stop at the end, the player stops without reliably resting on the final frame, so the displayed sprite can be wrong after finishing. Separately, the native-size step throws if no frame set is loaded yet. Both should behave correctly.

In the update loop, when the frame index runs past the end and isFinishStop is true, the code only sets isStop = true. It never clamps m_CurrentFrameIndex, so the index can be left one past the last frame. Anything that later reads the index for the current sprite then either points out of range or shows the wrong frame. The fix I want is to pin the index to frames.Count - 1 at the moment of stopping, so a finished animation holds its final frame. That is more direct than wrapping or guarding every later read of the index. The loop branch in the else stays untouched. I still need to check that frames cannot be empty at this point, because then the index would become -1.

SetNativeSize reads currentFrames.isSetNative and currentFrames.spriteFrames[0] with no null check. It probably runs before the asset has loaded, so currentFrames can be null and this throws. I'll make the whole condition short-circuit on currentFrames != null, which also keeps IsSetNative from reaching the dereference. An empty spriteFrames list would still throw, so that is worth a look. Tests should check two things: a stop-at-end animation rests on its last frame, and SetNativeSize does nothing when no frames are loaded.